The same DXF text, a circle of radius 10 on the layer CUT, is written out as an identical long string literal in more than one test. Maintainers want that drawing defined once and shared by the tests that need it. Then the copies cannot drift apart, and the tests read more easily.

Right now ImportWizardListsADxfGivenByARelativePath writes plate.dxf from a long inline DXF string: an ENTITIES section holding one CIRCLE on layer CUT, centred at the origin with radius 10. A test in another file, the one that sets Settings.Import.LegacyImporter and writes a parts.csv naming plate.dxf, writes the exact same literal. The two copies have to stay byte-for-byte equal by hand, and neither one tells the reader what the drawing is. I'll lift the text into an internal const string on CommandLineTests, called Disc, with a comment saying it is a disc of radius 10 on CUT. Both tests will then write that constant. Making it internal rather than private lets the other test class reach it inside the test assembly without a separate helper file.

The CRLF line endings and group codes must stay exactly as they are. The tests rely on the CUT layer and on the file being readable as a DXF, so the constant has to be a faithful copy. The tests should behave as before, with the same layer listed and the same file found, because only where the text lives changes.